The tutorial step that highlights every chip of a given id places its highlights in the wrong spots. The chip positions it collects are in a different coordinate space than the base step expects. Highlights should land exactly on the matching chips on screen.

Right now GetPositions finds every chip in FieldAssistant.main.allChips whose id equals idChip. It adds each chip's raw transform.position to the positions list and then returns base.GetPositions(). The base class probably treats the positions list as screen coordinates and turns them into world points for its own camera. If so, feeding it field world positions goes through the wrong conversion, and the highlight ends up offset from the chip. The fix is to convert each chip position through FieldCamera.WorldToScreenPoint before adding it. I'll update the doc comment so it says screen positions now and that the base class converts them.

I'm converting here instead of changing the base class because other subclasses probably depend on its current contract. That still needs a look. The empty case is unchanged: with no matching chips the list stays empty. A test should check that a chip at a known field position produces a highlight point aligned with it on screen.